Tests that build small DataTables by hand, or pick out one row by a field value, repeat the same NewRow/assign/Add and Select boilerplate. I want a short, shared way to do both, so formula and prescription tests stay readable and check rows by content rather than by position.

The test base file holds only the abstract DbTest class. Any test that needs an in-memory table row, or a row matched on a column value, writes NewRow, sets each field, calls Rows.Add, and builds its own Select filter. I'm putting two helpers in a public module next to DbTest rather than making them methods on the class. That way tests that don't inherit DbTest can call them too, and VB lets them be called unqualified. Row values go in as a ParamArray of field/value pairs. The loop steps by 2 and stops at Length - 2, so a trailing field with no value is silently ignored. The helper returns the added row so the caller can keep using it.

The lookup builds a quoted equality filter and takes element 0. That throws if nothing matches, which is an acceptable loud failure in a test. A value containing a single quote would break the filter, so callers should stick to plain ids. Finding rows by content matters because formula detail rows in the seed data probably share the same cmpFormulaDtl_order. For that reason the detail queries also need herb_id as a tie-breaker to keep their order stable. A test should pin down that the returned row belongs to the table with the given values set, and that the lookup finds the right row.